The game's timer runs at the speed of the main loop. Each pass that processes input fires one timer event, so animation, scrolling and countdowns go faster on a fast device and slower on a slow one. When no input is waiting, the loop spins at full speed and burns the CPU. Queued input events also don't record where the pointer was when they happened, so a tap or key press can't be matched to the right screen position. The timer should tick at the PC rate of 18.2 times a second, an idle loop should yield, and each event should carry its pointer position.

Today w_SetSysEvent queues a clone of the event, unless its sender bit is in V_EVENTS_MASK or the queue already holds V_EVENT_LIST_LENGTH entries. w_GetSysEvent returns the pending mouse move first, then the oldest queued event. When there is nothing, it returns false at once. After handing out every pending event, w_ProcessEvents unconditionally invokes the listener in slot V_TIMER_EVENT.field_2 with V_TIMER_EVENT. So the game gets exactly one timer tick per processing pass, however much time has passed. That is the root of the speed problem. Because an empty queue returns immediately, any loop that polls also never gives up the CPU.

I want ticks to come from real time. A Stopwatch started with the object and a _nextTick deadline spaced 1000/18.2 ms apart do this. w_GetSysEvent hands out a clone of V_TIMER_EVENT whenever the deadline has passed. I could keep the timer call in w_ProcessEvents and just gate it on elapsed time. But that keeps the timer outside the normal event ordering and limits it to one tick per pass no matter how the loop is driven. Making the tick an ordinary event means anyone who pulls events sees it, and it reaches its listener the same way as the rest. So I drop the unconditional call from w_ProcessEvents. The order becomes the pending mouse move, then a due tick, then the oldest queued event.

Catch-up needs care. If the loop stalls for a second, firing eighteen ticks at once would make the game lurch. Advancing the deadline as Math.Max(_nextTick, now - TICK_MS) + TICK_MS means that after a long stall the next deadline is never earlier than now. So at most two ticks fire right away, and the rest of the lost time is dropped. When nothing is available, I sleep a millisecond outside the locked section and then return false, so an idle loop yields without holding the lock. That sleep probably costs each w_ProcessEvents pass about a millisecond when it drains the queue. That is fine next to a 55 ms tick. Both queued events and timer events get MouseProc.V_MOUSE_POSX and V_MOUSE_POSY stamped on them. For queued events this happens at the moment they are set, so a click records where it happened rather than where the pointer is when the event is processed.

Other pieces need to line up with this. The keyboard handler has to turn scan codes into keyboard events, with sender 128, the shift state and the character, and post them through w_SetSysEvent. The Android view's touch handling has to update the mouse position before posting button events. Any caller that relied on the timer firing inside w_ProcessEvents also still needs a look.

Tests should pin down several things. Events reach only the listener of their own slot, in order. A masked event never arrives. Shift plus a key yields the shifted character, and a key with no character gets Char 0 with its scan code in field_B. A tap on the view arrives as button down then up, carrying the scaled game coordinates. A startup run that dispatches keys should move through the intro and main menu states and then exit, which only works if ticks keep flowing.